The soldier state machine still runs on a leftover test table. Its states and events, such as Idle, Ready, Attck2, SwitchToIdle, TriggerOn and SevToReadyRunEnd, are not the states and facts that a unit's CRole acts on, and those events are being dropped from the shared enum. As things stand, a unit never moves through waiting, charging, attacking, circling a busy target, a forced formation move, dying and standing down after a won fight. I want the soldier machine to drive those real unit states from the facts CRole checks. Each unit should then fight on its own inside its formation.

Today CSM_TestSoldier registers global handlers for seven EM_SMEvent values: TriggerOn, SevToAttackEndEnd, TriggerOff, AddSuperState, Newborn, Hit and Dead. It then installs switchers among SM_State values: Move, Idle, Attack, Attck2, SwitchToIdle, Ready, Skill and MoveDash. Nearly every state has a Hit and a Dead row. A few negative switchers bounce between Attack and Attck2, Skill and SwitchToIdle, and MoveDash and SwitchToIdle. None of this matches what CRole handles, which is the CStateDefine.E_SoldierFormationState states and the EM_AIFact facts. The table is also about to stop compiling, because the EM_Event_* block, from SevToReadyRunEnd = 300 through SkillEnd, is leaving StateMachine's enum. The formation machine is moving over to EM_AIMsg at the same time.

So I am replacing the whole table rather than translating it row by row. Mapping the old events onto new ones would keep transitions that no code raises, such as Attck2 and SkillEnd, and would still not say when a unit charges or attacks. A switcher reads as (from state, fact, to state), and the first one that holds wins. Because of that, I can express the unit's behaviour as fact checks in priority order. Decisions such as whether the target is in range are per unit, so they belong in the unit's machine and not in messages the formation pushes down.

The global handlers become the formation events that are addressed to the unit itself: FormationAtk, RoleAtk, LostFormation, ReSetFormation and FormationAtkAll. Messages the formation passes to all of its children already reach CRole.ProcMsg through the formation's tree handlers with DoFlag_CombineChildren, so I do not register those again here.

Order is the main edge case. From every fighting state (Await, Charge, Attack, Patrol and ForceMove), Dead must come first and WonFight second, so a unit that dies in the same tick its side wins goes to Dead and not Move. In Await, InAtkRange must be checked before CurStateFinished, or a unit with a target already in reach would charge it. In Charge, losing the target (InvalidTarget or ChgEnemy) comes before InAtkRange, and EnemyAtk sends the unit to Patrol before CurStateFinished sends it back to Await. Attack leaves on a lost target, or on the negative form of InAtkRange back to Charge. Patrol goes to Attack on PatrolReadyAtk or InAtkRange, and back to Charge once EnemyAtk stops holding. ForceMove leaves for Await only when ForceFormation is no longer true. Dead and Move are never from-states, so Dead is terminal, and a unit that won stays in Move as far as this machine is concerned.

Other pieces have to follow. CRole's handling of E_FormationState_ForceMove also has to cover E_RoleState_ForceMove, since that is now a state the unit machine can be in. WonFight depends on DeadTarget and LeaderDead, which CFormation needs to answer. I still need to check how a unit's CheckFact resolves WonFight, whether it defers to its formation or not. I also need to check that every other fact used here has a case in CRole's fact check. A fact with no case probably just reads false, which would leave a unit stuck in a state without any error.

A test should pin down the priority order. A Charge unit that is both dead and in range ends in Dead. An Await unit with its target in range goes to Attack and not Charge. An attacking unit whose target leaves range goes to Charge. A Patrol unit goes to Charge as soon as EnemyAtk clears. A ForceMove unit stays put until ForceFormation drops. A won fight moves every living unit to Move.